The console commands for navigation, row filters, sorting and find-and-replace all split cell keys into row and column with the grid width written out as a bare 200. The same number is repeated in many places and in several files. Nothing says these copies belong together, so a later change to the layout could easily miss one. A few local names are also misleading, such as a Match called replaceText or a sort column called by. I want this code to read clearly and to take the grid width from one shared definition. Command behaviour must not change.

Today every command in this part turns a key into a position by hand. The go-to command checks `hiddenRows.Contains(targetKey/200)`. The blank and contains filters fall back to `CurrentKey%200` when no column is given. `ResolveFilterColumn` takes `newColumn%200` for a letter, finds the header row with `p.Key/200`, and scans `Enumerable.Range(0,200)`. The German sort turns a letter into `direct%200`. The range replace filters `sheet.Cells.Keys` on `key/200` and `key%200`. The arithmetic is right, but the width is a literal that means the same thing everywhere and is named nowhere.

The cause is that the key layout, row times width plus column, lives only in comments and repeated numbers. `Book` already owns `Key`, `Address`, `TryAddress` and `Column`, so it is the right place for the width too. I'll use `Book.Columns` in every division, every modulo and the header scan range. I'll also do the same in the row/column shifting code, in the console statistics and fill helpers, and in the table formula check. I could add helper methods for row-of-key and column-of-key instead, but the code itself points the other way: `AxisPosition` already exists for the shift logic, and `Book.Key` builds keys from row and column. Swapping the literal for the shared value is the smallest step that keeps each expression recognisable. Helpers can come later.

While I'm in these lines I'll fix the names that mislead. In `RunDataCommand`, `number` and `number2` become `numberFilter` and `valueText`, since one is a Match and the other is unparsed text. `by` becomes `sortColumn`. `replaceText` is a Match, not text, so it becomes `replaceMatch`. In `ResolveFilterColumn`, `newColumn` actually holds a full key from `TryAddress`, so `letterKey` says what it is. Elsewhere `SortLimit` is used as a cell-count cap for statistics and summaries, so it becomes `CellLimit`. `ChartNumber` becomes `TryNumericValue`. The unused `dominant` local in the table check goes away. The user-facing messages stay exactly as they are.

Edge cases depend on `Book.Columns` being the same integer, 200. I still need to check how it is declared. If it is a `const` or a static readonly field of 200, integer division and modulo give the same results as before. This includes the `DefaultIfEmpty(-1)` path in `ResolveFilterColumn` and the `-1` fallback in the sort column choice, which then fails the `sortColumn<area.Left` check. The letter form `^\$?[A-Za-z]{1,3}$` can name columns past the grid. `TryAddress` probably rejects those already, and the modulo keeps whatever it accepts inside the range. The comments that explain keys as row*200+column still describe the layout correctly.

Other places probably use the same literal: drawing, file loading, formula moves and object bounds. I'll search the project for `/200`, `%200`, `* 200` and `Range(0,200)` and convert the ones that mean grid width. I'll leave any 200 that is something else, such as a pixel size or a count.

Tests should confirm nothing moved. Go-to on a cell in a hidden row still raises the hidden-row message. A blank filter with no column uses the current cell's column. A letter such as AB or $B resolves to the right index, and a quoted header that looks like a letter is matched by name. The German sort accepts a letter inside the area and refuses one outside it. The range replace only touches visible rows inside the bounds, in key order. Using cells in the last column and the first column of the next row would catch any off-by-one in the row split.